The test suite for the other jobs of a budget plan covers the periods panel, plan templates, the Excel export, the history, the Excel add-in service and the unit-deletion veto. It does not cover dropping accounts onto a position in the budget window's tree. Linking accounts to a plan position by drag and drop is an everyday action. A regression there would go unnoticed, so a test should confirm that dropped accounts end up linked to the position.

The test class checks the budget's side jobs through the real window: it creates a chart and a plan, opens the window with BudgetSteps, drives the UI on the UI thread with Ui.Run, and answers dialogs with DialogAnswerer. There is no helper for a drag onto the tree. A real drag cannot be scripted reliably, so I want a step that shows the target in the window through the plugin's Call. It then finds the tree node tagged with that target and invokes the form's ControlTree_DragDrop handler by reflection, with a DragEventArgs placed on the node's screen point. Calling the handler directly is simpler than simulating the mouse. It still runs the form's own drop logic, including its hit test on the node.

For the scenario, I create a plan on account 4000 "Material", which gives it exactly one position. I then drop two more accounts, 4100 and 4200, on that position. The drop raises a confirmation message box, which I answer with "Связать" and Yes. Dropping a single account asks a question whose text is not a format string, which is why the doc comment points to the README. I drop two accounts so the test goes through the multi-account path.

The assertion pins the result: the position's currently used accounts, sorted by number, read "4000 4100 4200". This shows the original account stays linked and both new ones are added. I also mention 016 in the class summary.